When a UserCounter is merged with a newer stored version, MergeVersions copies every field from the other entity. Any values the user changed locally but has not saved yet get overwritten and lost. The merge should keep locally changed fields and take only the untouched ones.

Right now UserCounter.MergeVersions casts the incoming entity and blindly assigns CompanyCode, CounterType, CounterValue, LastUpdateDate and UserCode from it, then takes its VersionNumber. If I had bumped CounterValue locally before a version conflict triggered the merge, my change disappears silently while the version number advances, so the save goes through with the stale value. The base entity already tracks per-property dirtiness through IsDirtyProperty. The cheapest correct fix is to guard each assignment with a check that the local property is not dirty. I'm not building a field-by-field conflict detector. The same pattern is going into the sibling entities like CompanyCounter and GlobalView.

VersionNumber still has to be copied unconditionally. Otherwise the merged entity keeps reporting a false conflict. The property names passed as strings must match what the setters mark dirty, so I need to check that. A test should dirty CounterValue, merge with an entity having different values everywhere, and assert that CounterValue is kept, the other fields are taken from the other entity, and VersionNumber matches it.